Error messages thrown by the reinforcement and drawing classes start with different headers depending on which class throws them. Some start with ERRHeader(), some with ERRPrefix(), RCADText uses ERRText(), and the description manager uses the oddly named SCMiLVAGY(). The message bodies are also fetched through method calls everywhere. As a result, the same failure, such as a missing point or bad entity data, reads differently from class to class. Messages are hard to compare, and the text layer is clumsy to maintain. I want every thrown error to carry one common header, with the message text read the same way throughout.

Right now each constructor or entity-data routine in this table class builds its exception text by calling RCADTXT.ERRHeader() and then a message method such as ERRNoPointsSent(), ERRCantInit(), ERRBadEdData() or ERRCantSelect(). Other classes do the same with ERRPrefix(), ERRText() or SCMiLVAGY() in front. The failure paths themselves are fine: a missing start point fails construction, cast errors become a generic init message, and three of the four entity-data catches call KillEdAll() before rethrowing. The only inconsistency is the text, which depends on whichever header method a given author picked.

I'll point all these throw sites at the shared RCADTXT text, using ERR as the single header and reading ERRNoPointsSent, ERRCantInit, ERRBadEdData and ERRCantSelect as properties instead of method calls. I'm not adding yet another helper or wrapping the exceptions in a custom type. The throws are already uniform in shape, so changing how the text is read is the smallest change that gives consistent output. The control flow stays exactly as it is. The catch in the selection code keeps passing the inner exception e, the bare catch blocks keep discarding theirs, and the KillEdAll() calls stay where they are.

This only works if RCADTXT exposes ERR and these messages as properties. That presumably happens in RCADTXT itself, and I still need to confirm that every caller in the project is switched over, including the symbol section, pull bar, text and description manager classes. The old header methods can then go away or be kept, depending on what remains. A test should trigger a missing start point and check that the message begins with RCADTXT.ERR followed by ERRNoPointsSent. It should also check that the selection failure still carries its inner exception, and that bad entity data still triggers KillEdAll.